Several files in the TorteVo communication business logic still import namespaces they no longer use, such as the Spatial ones and the DtmManager utilities. This clutters the headers and creates false dependencies on the Spatial layer. Those unused imports should go, with behavior left unchanged.

This communication file in the Telsarel.Dtm.TorteVo.BusinessLogic.Communication namespace imports SydaRio.DtmManager.Utilities and four Spatial namespaces: CommunicationServices, FdtPrimitives, FunctionBlockServices and Topology. Nothing in the class appears to rely on them any more, probably because the code that did was moved out. A sibling file in the same namespace has the same leftovers, plus Telsarel.Dtm.Common.TorteVo. I'm dropping all of them and keeping the Cynorix contract and infrastructure imports, the DtmManager Communication and FdtIntegration imports, and Telsarel.Dtm.Common.BusinessLogic.Communication.

I'm removing only the usings and not adding aliases or fully qualified names. The risk is extension methods or types that resolve through those namespaces without being named directly, so I need a full build to confirm nothing breaks. If the build stays clean, these files no longer import the Spatial namespaces, and the project reference can be reviewed separately. No new test is needed. The existing communication tests should pass unchanged, since this is purely a cleanup.